Code that handles bank transfer documents has to cast them to the base PrilaDex.Documents.Document just to set Description or to reach LinkedDocuments, Attachments and their removal methods. The casts clutter the statement parser, the field mapping and the change-comparison service, and they are a trap: someone who writes the plain member access may not reach the base member. These members should be usable directly on the bank transfer document, with unchanged behaviour.

Today the statement parser sets the description through a cast to PrilaDex.Documents.Document in both places where it cleans OperationDescription: with SmartRemoveMultiLineSeparator and Trim in one, with only RemoveInvalidXmlChars in the other. The O.Description target field does the same through a cast to Document. The service that compares an original and a changed transfer wraps every LinkedDocuments, Attachments, RemoveLinkedDocument and RemoveAttachment access on tmp and tmp2 in "as Document". The casts exist because the derived document type probably hides or shadows those base members, for example with a new declaration, so plain access would resolve to something else. Keeping the casts, or adding a helper that does them, leaves the trap for the next caller. The better fix is to stop the derived type from hiding these members, so that one name means one thing. That fix lives in the document type itself, and the call sites then lose their casts.

The risk is that the hiding members did something of their own. I need to check that nothing reads a derived Description or a derived collection apart from the base one, and that serialization and Equals still see the same data. The comparison relies on clearing links and attachments before it calls Equals, so that must behave exactly as before. Tests should pin down three things: the parser and the field mapping store the cleaned description on the base Description; clearing links and attachments empties both copies; and Equals on otherwise identical transfers still returns true.